On devices whose system locale uses a comma as the decimal separator, the plane purchase page's discount label can fail to show. That page builds a localization key from the plane's discount scale, and the same happens on other store pages. Config float values parsed elsewhere also come out wrong or throw. Number-to-text and text-to-number handling should behave the same on every device locale.

On the plane purchase page, the discount is set with `LanguageManager.inst.GetValue(etc.Scale.ToString())`. `ToString()` with no argument uses the current culture. If `Scale` is fractional, a German or French device produces something like "0,8" where an en-US machine produces "0.8". The localization table keys are probably written with a period, so the lookup misses and the discount text is wrong. Config parsing has the mirror problem: `float.Parse` is also culture-sensitive and misreads or throws on data files written with periods.

I could set the thread's culture globally at startup. I'd rather make each conversion explicit with `CultureInfo.InvariantCulture`, so the result doesn't depend on initialization order. That means the same fix in the push-plane pages, the weapon discount display, and every `float.Parse` in the data managers. A test should run under a comma-decimal culture and check that a fractional scale formats with a period and that config values parse as intended.